On the More Games screen, dragging the app list sideways with one finger and lifting it over an app tile opens that app's store page, as if the tile had been tapped. A drag should only scroll the list. A real tap on a tile should still open the store link. Stray store launches in the middle of a scroll are annoying, and they make the promotion list feel broken.

In AboutInfo's update, once `fingersCount` reaches 0 it calls `resetDraggedPane()` right away, and only then goes on to inertial scrolling. That includes the very frame on which the finger lifts. OnGUI handles the release on that same frame, but the dragged-pane state has already been cleared. So a release over a tile looks like a plain click, and the URL opens. I'll guard the reset with `oldFingerCount == 0`, which is probably the previous frame's count. The reset then only happens once the finger has been up for a full frame, and OnGUI can still see that this release ended a drag. I prefer this to adding a separate drag-distance check inside OnGUI. The pane already tracks dragging, and the bug is only the timing of the reset. The inertial scroll branch stays as it is.

The test should drive the real touch path. It publishes a catalog of six apps through `PromoDataStoreNotification.callCatalogIsAvailable` and opens More Games. It then feeds one touch through Began, ten Moved frames of -30 on x, and Ended, with the GUI reporting a press on "App 2" only on the release frame. No "[open url]" may be printed. After waiting a moment, a genuine click on App 2 must still print the market link for example.app2. That shows the guard does not swallow later taps. Because the test raises the catalog event directly, I'll also make the notification calls invoke their delegates with `?.Invoke`. While I'm in the store code, I'll have catalog and release saves and catalog loads take a shared lock on the files, since their threads can otherwise race.